The test suite has three separate ways to bring up a world with the plug-in loaded. They drift apart. One resets the server storage policy binding and can pre-write a config file or keep the previous config folder. The others cannot. Some fixtures also patch the policy by hand afterwards. I want a single world-start routine in the test helpers. It should take an optional config text, optionally keep the previous config folder, and optionally run setup before the plug-in loads, so every test starts from the same fresh-process state.

Today `World.Start` ends the old world and turns off echo. It sets batch mode and points `Paths.ConfigPath` at a fresh temp folder without creating it. It clears debug lines and then adds ZNet, an optional local Player, and `CorePlugin`. `CoreSession.Start` copies all of that except clearing debug lines and adds four things: it keeps the previous folder on request, creates the directory, writes the config file, and nulls the private static `sync` field on `StoragePolicy` via reflection before an optional `before` callback. `ServerConfigHost.Start` is a third copy that writes a config but never resets `sync`. So whether `StoragePolicy` rebinds depends on which helper a test happened to call. That is probably why `Kit` calls `StoragePolicy.ConfigureServer` explicitly.

I fold the richer behaviour into `World.Start(batchMode, config, keepConfig, before)`. I capture the old config path before `Stop()`, since `keepConfig` has to reuse it. I always create the directory and write the file only when config is non-null. I reset `sync` on every start and invoke `before` after that reset but before ZNet exists. The other two helpers become one-line forwards. `Kit` drops its manual `ConfigureServer`, which assumes the plug-in now binds fresh server entries on its own; that still needs checking. The reflection depends on the field name `sync`, so a rename fails loudly. Tests should pin down three things: a plain `World.Start` followed by a restart with `keepConfig` reads the same file; server config values written up front take effect; and `Kit` fixtures still see the expected storage limits.